The Mob movement method that tweens a mob from one local position to another keeps its tween in a temporary variable, only to return it on the next line. That makes the method read more heavily than it needs to. It should return the movement tween directly, with no change in behaviour.

Right now the method snaps the transform to `from` and measures the distance to `to`. It then builds a `DOLocalMove` tween lasting `dis / speed`, linear ease. On start it flips the facing direction with `SetDirectionX`. On complete it cross-fades the animation back to the Default motion state. The finished tween is stored in a local named `tween` and then returned. The local adds nothing: it is assigned once and never inspected or changed before the return.

I'll return the fluent chain directly and drop the variable. The `OnStart`, `OnComplete` and `SetEase` calls stay attached in the same order, so the returned object is the same configured tween. Callers should see no difference. A test should confirm the returned tween still has linear easing, the expected duration, and the direction flip and Default cross-fade callbacks. No other files change alongside this one, and nothing outside the method can depend on the local.